The URI cache stores each entry under a registry subkey named after the raw URI string. Characters in a URI that the registry treats specially, such as a backslash, can split one entry into nested keys. Enumerating the cache then yields names that are not the original URIs. Cache entries should persist, and come back on enumeration, as exactly the URIs that were stored.

Right now CreateUriEntryObject passes objUri straight to _CacheIndex.CreateSubKey, and the enumerator feeds each name from GetSubKeyNames back into CreateUriEntryObject. A backslash in the URI is a path separator to the registry, so the key lands under nested subkeys. The enumerator then sees only the first segment and rebuilds a wrong URI, or one that new Uri rejects. I plan to escape the string with Uri.EscapeDataString only where it becomes a subkey name. The enumerator will unescape each name before it looks up the entry. _Entries and UriCacheEntry keep using the real URI, so nothing else sees the encoding.

There are edge cases. Keys written in earlier sessions are unescaped, and unescaping them again changes any that hold a literal percent sequence. Those probably need a look or a cleanup. Escaping also makes names longer, and the registry limits key-name length. A test should store a URI with a backslash, a percent sign and a query, enumerate in a fresh session, and get the same URI back.